Looking up "android/R$anim", "android/R$attr", "android/R$bool" or "android/R$dimen" should give the nested types under Android.Resource. Today these Java inner classes of android/R map to top-level Android types instead. That does not match the binding's nesting, since they are nested classes of R.

The android package mapping table holds "native:managed" strings. The native side uses '$' for a nested class, and the managed side uses '/' before a nested type. Right now the R inner classes map to flat names like Android.Animation and Android.Attribute, and only "android/R" itself maps to Android.Resource. So R's inner classes are treated as top-level types, and that breaks the nesting convention the comment above the table describes. The bound classes are moving to nest inside Android.Resource, so the flat names would probably stop resolving. I prefer fixing the table entries to adding a special rule in Lookup, because the comment already says the managed name cannot be derived from the native one. The explicit table is the right place for this. I also need to update the comment's example so it matches.

The anim, attr, bool and dimen entries all change to Android.Resource/… form. The plain "android/R" entry stays as Android.Resource. Lookup presumably already turns the '/' into a nested-type lookup, because android/view/View$MeasureSpec resolves to a nested type. It is still worth confirming that it handles this path too. A test should assert that "android/R$anim" resolves to typeof(Android.Resource.Animation). The existing assertions should keep passing, including View, View.MeasureSpec, JavaSystem and the null case for java/lang/Object.